In the login bonus model list menu, `IsLoading` and `IsVoiceLoading` track their result in a local named `flag`, which says nothing about what it means. Rename that local so each method reads clearly as answering "is something still loading?". Behaviour must stay exactly the same.

`IsLoading` starts with a boolean set to false. It sets it to true if `IsModelLoading`, `IsBannerLoading` or `IsVoiceLoading` returns true, if `button_cooltime_` is greater than zero, or if `is_page_moving_` is true, and then returns it. `IsVoiceLoading` does the same using only `is_voice_loading_count_ > 0`. In both, the local is called `flag`, so a reader has to trace every assignment to learn what it stands for. I'm renaming it to `is_loading`, which follows the file's snake_case style for fields like `is_page_moving_`.

I could collapse each method into a single OR expression. I'm not doing that, because it changes the shape of the code and makes later diffs noisier. A pure rename leaves every branch, condition and return point untouched. The name is local to each method, so nothing outside them needs to change. There is no new behaviour to test; existing checks of the loading gate should pass as before.